The test-result values for pass, fail and skip are spelled Pass, Fail and Skip. Other values in the same set, such as APP_ERR, NA and NE, are upper case. The result type now uses PASS, FAIL and SKIPPED for those three outcomes. This negotiation-phase test, and every other test case that sets or compares those values, has to be brought in line so the project builds again. Its behaviour must not change: a skipped run must not be reported as an application error, an ACK must still pass and any other reply must still fail.

This validation code refers to three result values by their old names. In ValidateTest, when there is no captured data and the result is not Skip, it sets APP_ERR with the "Could not capture complete messages" description. The negotiation sub-test and the inserted SRQ/fsk packet sub-test are marked Pass. The SRQ/en response is marked Pass when the reply is an ACK and Fail for anything else. Once the result type names those values PASS, FAIL and SKIPPED, none of these references compile.

I could keep the old names as extra enum members with the same values. That would let this file build untouched. But two spellings of each value would then coexist in every test case, and the converted files would drift apart again. Other test-case files are already being moved to PASS, FAIL and SKIPPED, so I follow them. I rename only the three values that changed. APP_ERR, NA, NE, Error and SkipByTester keep their names, so I leave them alone even though some are still mixed case.

The skip check needs the most care. It is a negated comparison that keeps a skipped run from being overwritten with APP_ERR. It must become a comparison against SKIPPED, with the same sense and still inside the else-if branch. The ACK test in the SRQ/en response must keep passing only on MSG_ACK. Beyond this file, every other test case that uses the old names has to change too, or the build stays broken. I should also search for anything that turns the result enum into text or parses it back, such as reports, saved results or string comparisons. The name change would show up there, so those places still need a look.

A test should check the skip path: a skipped run with no validation helpers keeps SKIPPED and does not become APP_ERR. It should also check that a run with no capture and no skip does become APP_ERR. On the response side, an ACK should give PASS, a NAK should give FAIL, and a found negotiation phase should give PASS for the phase sub-test.